When one device manager fires several CGI requests in quick succession, they all go out at once and their callbacks can run at the same time and finish in any order. Setting a value several times in a row can therefore leave the device holding an earlier value rather than the last one. Callers also cannot assume a callback has finished before the next reply arrives. Requests from a single manager instance should be sent one after another, in call order. Each reply's callback should complete before the next request goes out. Calls should still return immediately.

Right now Send increments the counter and hands the whole exchange to Task.Run. That exchange adds Basic auth from _user/_pass, logs, calls Client.SendAsync with a timeout, retries once on RequestTimeout when polling, then invokes onReply. Every call gets its own independent task. Six quick Set calls therefore become six concurrent HTTP requests. Nothing orders their arrival at the device or the order of their callbacks. Those callbacks can also overlap on different worker threads. A caller that sets a name six times has no guarantee the device ends up with the sixth value, and any shared state touched in the callbacks needs its own locking.

I want per-instance serialization without blocking the caller. The simplest form is a task chain: keep a Task field starting at Task.CompletedTask and, under a small lock, replace it with a continuation that runs the exchange. ContinueWith with an async lambda yields Task<Task>, so I Unwrap it. That way the next link waits for the whole async exchange, including onReply, not just for its first await. I pass TaskScheduler.Default explicitly so the continuation never lands on whatever scheduler the caller happens to be on. I'll pull the body of the old lambda out into a private async Exchange method to keep Send readable. A SemaphoreSlim with WaitAsync would work too, but FIFO ordering of waiters isn't something I want to rely on. The chain gives strict call order for free, and Send can stay void.

Because a continuation runs whatever happened to the previous task, a faulted exchange doesn't break the chain. Exchange itself catches exceptions from the HTTP part. An exception thrown from onReply would fault that link, but the next ContinueWith still runs. The lock only protects the read-modify-write of the field, so two callers can't both chain onto the same predecessor and lose one link.

One subtle point: the credentials are now read when the exchange runs, possibly well after Send was called. If credentials change in between, a queued request would go out with the new ones. I'll capture _user and _pass at Send time and pass them into Exchange, so each request uses the credentials in effect when it was issued. The counter value is already captured at call time.

The trade-off is throughput: one slow or timed-out request now delays everything behind it for that instance, up to the timeout times the number of tries. That fits devices that handle one CGI call at a time anyway. Separate instances still run independently, since the queue is per object. The class doc comment should say that requests go out one after another and that each callback finishes before the next send.

A test should issue several Set calls in a tight loop on one manager, with a callback that sleeps briefly and counts how many callbacks are running at once. It should assert three things: no overlap ever occurred, completion order matches issue order, and the device's final value equals the last one sent. The test environment with a single simulated device should be enough for this.